The scripted host's tap and drag commands and the scene helper Touch each build the same touch sequence over an object on their own. They can drift apart, and one checks for a missing main camera while the other does not. Scene tests need to touch objects exactly the way the host does.

Today Scene.Touch and Program's private Touch both project the object's position through the main camera, send a Began touch, an optional Moved touch carrying the delta, and an Ended touch, with an Engine.Frame after each. They already differ. Program throws an ArgumentException when no camera is tagged MainCamera. Scene calls UnityEngine.Camera.main directly, so a scene without a main camera probably fails with a null reference instead of a clear message. Keeping two copies means any fix to the sequence, such as how the move phase or frames are ordered, has to land twice.

I'll move the sequence into one Engine method, TouchOver(GameObject, Vector2 delta), that both callers use. Engine is the shared place that already owns Touch and Frame. Scene.Touch keeps its dx/dy signature and just packs them into a Vector2, so existing scenes don't change. Program's tap passes a zero delta and drag passes the parsed numbers. The new method should keep the explicit camera check. A test should pin down that a tap sends Began then Ended with no Moved, that a drag sends a Moved touch carrying the delta, and that a missing main camera gives the clear error.